Several places in moveQueue carry casts and conversions that do nothing, such as casting values to the type they already have. That noise makes the code harder to read and hides the casts that matter. Remove the redundant ones without changing any behaviour.

In this constructor, cTime and mTime are built by passing findData.ftCreationTime and findData.ftLastWriteTime through an explicit (long) cast into DateTimeOffset.FromFileTime. The cast only makes sense if those fields are some other type. They are probably already declared as long in the find-data struct, so the cast is a no-op. I still need to confirm that declaration, because the calls only compile without the cast if the fields are long or convert to it implicitly. The nearby fileSize line casts nFileSizeHigh to (long) before multiplying, and there the cast does not matter for widening, since 4294967296 is already a long literal, but I leave it alone.

The same tidy-up applies in other files. It covers casting e.KeyData to Keys, the int round-trips on AnchorStyles, and (double) on a divisor when tempSize is probably already a double. In the key handler I compare against named Keys members instead of the magic numbers 65–90, 48–57 and 96–105. These are compile-level changes. A test should pin the formatted "yyyy-MM-dd  HH:mm:ss" strings for a known FILETIME, so the output stays identical.